The export-legacy-status checks in the MSGraph calendar sync cast the status to an int and compare it against bare numbers such as 1 and 2. The comments have to explain what each number means. The checks should say which mode they mean, so readers don't have to keep a mental map of numbers to modes, and so the checks stay correct if the statuses are ever renumbered.

At present the deletion path casts Settings.MSGraph.ExportLegacyStatus to int and runs the extension-based deletion when the value is at most 1. The comment explains that 1 runs both paths, anything above runs only the legacy path, and 0 runs only this one. The meaning sits in the comment rather than in the code. Other files do the same with 2 for legacy upload matching, and the application-flavour check compares Major with 12. I'll compare directly against the enum member, BackwardsCompatible here and MigrationOnly in the upload code, which keeps the ordering comparison but names the threshold. Dropping the cast means enum ordering now decides the result, so this probably relies on the underlying values staying in their current order.

The comment should use the names Legacy and BackwardsCompatible instead of the numbers. Behaviour must not change. A test should pin down that the extension-based deletion runs for the first two statuses and not for later ones.